In the loop that handles observation notes, the note's payload sits in a local named just `obj`. That makes the purge logic for points, axes and planes harder to read. The name should say what the value is, with behaviour left exactly as it is.

The loop walks `oS.getAllNotes()`, casts each element to `ObservationNote`, and stores `n.getObject()` in a local called `obj`. In the type-2 case, that local is checked against `IDesignPoint`, `IDesignAxis` and `IDesignPlane`. When it matches, it is passed to `getAdapterSelector().findAdapter`, and the adapter it finds is removed. The name `obj` says nothing about where the value comes from, and related files are moving away from names like `obj2` and `num` toward descriptive ones. So I am renaming it `noteObject` to tie it to the note it came from.

This is a pure rename. I leave the type checks, the switch on `n.type`, the adapter lookup and its removal untouched. I only change the declaration and its uses in this block, and I still need to check that no other use of the local lies later in the switch, beyond this case. No new test is needed beyond confirming the build compiles and that existing purge behaviour for points, axes and planes still passes.